The "ball is putted on the green" round test assumes every hole is played in exactly two strokes, a tee shot and one putt. It then checks that the leaderboard shows "2" and a score of 2 minus par. When the tee shot does not reach the green, or it takes more than one shot to get there, the hole really takes more strokes and the test fails even though the game is right. The test should instead check the leaderboard against the strokes actually played on that hole.

The test finds the leaderboard screen, the first one containing "Smith". It reads the hole's par from the tee screen and expects the Player row to show "2" and the score 2 − par. Both come from a fixed count of 2, which only holds if the tee shot lands on the green. The leaderboard itself is probably right. The fixed count is the fault, so I want to derive the stroke count from the recorded screens instead.

Each stroke begins with an aim. The aiming screens are the ones with " scene C000 ", and they carry a lie label drawn at y 194. The label is uppercase words with an optional number or percentage. They also carry the distance to the pin, which CareerRound.Chars(s, -4) already extracts. The same aim can be recorded on several consecutive screens, so counting raw screens would overcount. Pairing lie with distance and counting the distinct pairs gives one per shot taken. I only look at screens before the leaderboard index so the next hole is not counted.

The edge case is two different shots that happen to share the same lie and distance. They would collapse into one, but that is unlikely because the ball moves between shots. Screens where the lie regex fails are skipped. Score formatting stays as it is: "E" for even, otherwise a signed number. The expected strokes text goes straight into the regex, which is fine because it is a plain integer. Only this test needs to change, along with its comment describing the strokes as the aims taken.